Position handling in the text manager and touch button carries needless temporaries: the default position goes through an intermediate `position` before reaching the transform, and leftover `position2` names remain. Tidy this so it reads directly, with no change in on-screen behaviour.

Right now the setup method assigns `defaultPosition` to `position` and then copies `position` onto `base.transform.position`. That intermediate adds nothing, because the transform ends up at `defaultPosition` either way. I'll assign `defaultPosition` to the transform directly. `position` is probably a member used only as this stopgap. If so, I can drop it, but first I need to check that no other method reads it. In the MOVE_FROM_LEFT branch, the local `position2` is named that way only to avoid clashing with `position`. Once the stopgap is gone, I'll rename it to `position`. If the member still exists, the local simply shadows it, which C# allows.

TouchButton does the same kind of thing: it stores the result of `screenToWorld(lastPost, 5f)` in `position2` only to assign it to `debugCube` right away. I'll inline that call.

Behaviour must not change. The text should still start at `defaultPosition`, and MOVE_FROM_LEFT should still place it at x = -0.5 before sliding back.